When a bone's kind is changed in the editor, its append settings are lost. The bone's append parent, or the rotate ratio for rotate-ratio bones, resets to defaults. Changing the kind should keep the existing append target and ratio, so users do not have to re-enter them.

Right now the loop over the selected indices calls PmxConvert.SetPmxBoneFromKind(bone, kind) with only the bone and the kind. Whatever that routine does for the target and ratio of append-style kinds, no separate argument carries the bone's current AppendParent or AppendRatio to it. So the append values the user had are probably overwritten with defaults. I plan to pass the bone's current values through. The first extra argument is bone.AppendParent. The second depends on the kind: for RotateRatio it is the ratio converted to a PMD-style integer percent, (int)(bone.AppendRatio * 100f), and for every other kind it is AppendParent again.

That shape follows the PMD "to" and "ik" fields. For RotateRatio, one of those fields carries the percentage, so I mirror that encoding rather than add a separate API path. The signature of SetPmxBoneFromKind needs a look so that it accepts these arguments and decodes them the same way. The int cast truncates, so a ratio like 0.333 becomes 33. I should probably check that this loss is acceptable. A test should set a RotateRatio bone's ratio and parent, change its kind, and confirm that both values survive. It should also confirm that other kinds keep their AppendParent.